The task-analysis and interval-building code in this manager is hard to read because of its local variable names. There is a misspelled flag `untranied`, a generic `rval`, a counter called `trial` that really holds trial numbers, an `inActiveFound` flag that actually means the current step has been seen, and a snake-case `session_Bundle_LoadItem` with a redundant intermediate length variable. I want these locals renamed so they say what they hold, matching the clean-up in the neighbouring managers, and no behaviour should change. That makes the chaining branches easier to review and change safely later.

The method builds one TaskAnalysisTask per step, in SortOrder. It increments a counter for each step and passes the counter as that step's trial number. That counter is named `trial`, which reads as if it held a trial object, so I'm renaming it `trialNumber`. The object built in each iteration is called `rval`. It is not a return value. It is the per-step task trial that goes into `taskTrials`, so `taskTrial` is the honest name.

In the chaining branches the flag read from `sessionDatum.UntrainedSteps` is spelled `untranied`. I'll call it `untrainedSteps` so it matches the property it copies. The flag `inActiveFound` is worse than a typo, because it says the opposite of what the code does. It is set to true in the branch where `isCurrentTask` holds, and after that point later non-current steps take the other branch. So it records that the current task has already been passed, and `currentTaskFound` states that directly. The comment above the chainingMethod 1 loop already describes steps before and after the current one, and the new name lines up with that comment.

Renaming is the only change. I am not restructuring the chainingMethod 1 and 2 loops, even though they are nearly identical. They differ only in which of GetAllPromptsFromCriteriaAdditional and GetFirstPromptsFromCriteriaAdditional runs before and after the current step. Folding them together would be a real refactor with its own risk, and the goal here is readability with identical behaviour. The odd cases stay as they are. `additionalCriteriaList?.Where(...)` followed by `.Any()` on a possibly null result is untouched, and so is the case where no step matches the criterion, which leaves the flag false so every non-current step takes the "before" branch.

In the interval builder, `session_Bundle_LoadItem` becomes `bundleItem`. `sessionLength` is computed and then copied straight into `seconds`, so I'll assign `seconds` directly from `((TimerMin * 60) + TimerSec) / Trials`. The type stays a nullable int, because `seconds.Value` is still read into `singleIntervalLength`, and the integer division still drops remainders exactly as the comment describes. The guard against null or zero `Trials` sits in front of the division and keeps its meaning.

The sibling managers get the same treatment in the same pass. `@event` becomes `currentTask`. `m`, `o` and `t` become `bundleItem`, `datum` and `itemTimers`, and the summary comment that mentions m and o has to follow. A redundant cast alias collapses into `taskVm`, `taskVm2` becomes `percentIndVm`, and `taskanalysis` gets proper casing. Every use of each renamed local has to be updated, including the lambda captures inside the Select and the TrialNumber arguments. In C# a missed reference usually fails to compile, but I'll still check for any shadowing. The old `trialNumber` in the interval method is a separate local in a different method, so it doesn't collide with the new name.

Tests should fix the current outputs before and after the change. For each chaining method, with and without untrained steps, I want to check which steps get the default prompts, which get all the additional-criteria prompts, and which get only the first ones. That includes the case where no step matches the current criterion. For intervals, 600 s over 4 trials should give 150 s each, 605 s over 4 should give 151 s, and a zero or null trial count should give an empty list with length 0.